The Map Results step misbehaves when the add-in runs under Mono. Mappings that are fine get flagged as invalid. Replacing the result cell on a row leaves the row with an extra cell. Multiplicity lookups for a chosen result also fail. Mapping results such as Pattern_1 X, Y and Score, saving the job and reloading it should work under Mono just as it does on .NET.

Validation decides whether a row has an earlier error by comparing the group and result cells' ErrorText to string.Empty. Under Mono that text is probably null when no error is set, so the comparison fails and every row reads as invalid. Using string.IsNullOrEmpty covers both runtimes. When I swap in a new DataGridViewComboBoxCell through row.Cells[colResult.Index] = cell, .NET replaces the old cell, but Mono's cell collection inserts the new one and the row grows by one. I don't want to rebuild the row. Instead, after the assignment, if row.Cells.Count exceeds grdMapping.ColumnCount, I remove the stale cell that now sits at colResult.Index + 1, going through the IList interface. On .NET the count matches and nothing changes.

The multiplicity lookup matches EditedFormattedValue against ResultItem.DisplayName. Mono formats the cell with the tag name instead, so the lookup now accepts a match on either DisplayName or TagName. That could go wrong only if one item's display name equals another item's tag name, which seems unlikely. A test should map Pattern_1 Fixture X/Y and Score, check the values shown in grdTarget and grdMapping, save the job, reload it, and confirm that the group, result and value cells come back.